Several game test classes each carry their own private helper that reads a user's stored credit straight out of the test server's users file. It is the same JSON-parsing one-liner, copied under different names (Balance, Credit, Credit()). Any change to how the server stores users would mean editing every copy, and a new test class would have to paste it again. Tests should be able to ask the shared server fixture for a user's current credit in one consistent way, with the duplicated readers gone and every assertion keeping its current meaning.

In the roulette mini tests, a private instance method called Balance takes a user name. It parses server.UsersFile as a JArray, finds the first entry whose userName matches, and casts its creditPoint to float. The tests call it before and after an action and compare. Confirm_SendsTheBets_ShowsTheHandId expects a drop of 200. Home_LeavesRefundsUnconfirmedStakes_BackInTheLobby expects no change. SpinTable_SpinAndAutoSpins_BallRestsOnEachResult expects a drop of 40 plus the summed winAmount. The join test compares it, formatted "F2", with the on-screen Balance text. The FunTarget, Colors and Play2Win test classes have the same body under the names Balance or Credit. FunRoulette has a parameterless Credit() that is hard-wired to "player1".

The problem is duplication, not wrong behaviour. Each class knows where the fixture keeps its users file, that the file is a JSON array, and which field names it uses. That knowledge belongs to ServerFixture, which already owns UsersFile. If the storage format or field name ever changes, every test class breaks separately. The naming drift also makes the classes harder to read side by side: Credit means a user's stored credit in Colors, but in FunTarget it is a static property that reads the client's DataManager.

So I want one accessor on the fixture, server.Credit(user), and each test calls it in place of its local helper. FunRoulette calls it with no argument, so the fixture method probably defaults the user to "player1". That keeps that call site as short as it is today. I could instead keep a thin local Balance in each class that forwards to the fixture, which would leave the assertions untouched. But that keeps the name drift and the clutter for no gain, so I rewrite the call sites directly. A plain rename is safe because every call passes the same user string as before.

Some care is needed with names and imports. In FunTarget, the static Credit property (the client value) must stay, and it must not clash with the fixture call. Going through server.Credit avoids that. Where the helper was the only user of JArray, the Newtonsoft.Json.Linq using can go, as in FunTarget and Colors. In this roulette file, Replies still returns JObject[] and parses replies, so that import stays. I also need to check whether System.IO and System.Linq are still needed in each file once the helper is gone. Behaviour should stay the same as the old helper: a float from creditPoint, and an exception from First if the user is missing. The fixture method should keep both, so that a typo in a user name still fails loudly rather than reading as zero. The "F2" and "0.00" formatting stays in the tests, applied to the returned float.

Other test classes I haven't touched yet may have their own copy of the reader. I should search for server.UsersFile and creditPoint across the test project and switch those too. The fixture method itself must exist with an optional user parameter before any of these compile.

No new behaviour needs testing. The existing assertions are the check. The before and after balances around confirm, refund, spin and take, and the on-screen balance checks, should pass unchanged through the shared accessor. A failure there would point to a mismatch between the fixture's reader and the old inline one, such as a different default user or field.